In the font-size fitting loop, the temporary font used to measure each trial size is named `font1`. That name says nothing about its role, so the loop is harder to read. Rename it so the purpose is clear, and leave the sizing behaviour exactly as it is.

The loop in the width-fitting routine builds a font at `fontSizeResult` on each pass. It measures `text` with `TextRenderer.MeasureText` and converts the width using 72 over `PixelsPerXLogicalInch`. If the result is greater than `width`, it disposes the font, steps back one point and breaks. Otherwise it disposes the font, grows the size by one and decrements `count`. The variable holding that throwaway font is called `font1`, which suggests there is a `font2` or a primary font. There is not. It is only the candidate being tried, so I am renaming it `trialFont`.

This is a pure rename inside the loop body. I have to update the construction, the measurement call and both `Dispose` calls together so every path still releases the font. The comparison, the decrement on overflow, the increment, and `count` all stay untouched. Existing tests of the returned size, if any, should pass unchanged. A quick check would confirm that the largest non-overflowing size is still returned.